The star-soul trait tab's bag cannot be used. The bag button does not open the trait bag window. The bag's items are not filled in either, so clicking a trait cannot show anything. A player should be able to open the bag and see their traits. Clicking a trait whose place is already taken should open the compare tip, so they can judge it against the worn one.

The trait test currently covers only the tab itself: the trait worn in place 1, its attribute value and the trait points. Nothing covers the bag. The bag id `UI_XingHunTeZhi` is probably a placeholder (2047), so showing or closing it by that id would not match the window opened with 432. The bag and the compare tip (437) also have no registered UI paths. In `TeZhiBagUILogiccs`, each item control gets `SetCommonBtn` but is never handed its data through `ChangeItem`. A click therefore has no trait to compare. I'll point the id at 432, register both windows, and feed each item its trait before wiring the button. That is simpler than building a separate lookup for the click.

The test extends the existing fact rather than adding a new one, because the server data from entering already has 破军 worn in place 1. 七杀 shares that place and sorts second, after 贪狼. The test opens the bag from `BagBtn` and clicks Row0/Item1. It then checks that the compare tip appears, closes both windows, and asserts that the bag is really gone when closed by `UI_XingHunTeZhi`.